Two problems in the owner-phone and error-handling code. A mobile number currently overwrites a landline already stored in the owner's fixed-phone field, so the landline is lost. And when the service runs non-interactively, for example as a scheduled job, an error waits forever for console input, so the error is never logged.

In the phone-parsing branch that validates foneCel, the code assigns telefones.Fixo = foneCel unconditionally. If an earlier step has already filled Fixo with a real landline, this assignment replaces it. I'll assign foneCel to Fixo only when Fixo is still null, which keeps the existing value. I'm not adding any other fallback, and whether an empty string should also count as unset still needs a look at how Fixo is filled above. A test should cover two cases: Fixo keeps a landline that is present, and Fixo gets foneCel when it is null.

In the catch block, Console.Read() runs before pelvivioConnection.WriteLineLog. When nobody is at the console, the read can block, and then the error and stack trace are never written to the log. I'll guard the read with Environment.UserInteractive rather than removing it, so developers running the code by hand still get the pause. The comment needs updating to match.